When a show found online is saved, the category (language) picked in the spinner is thrown away. The stored show has a title, description, rating and picture, but no language. It should be saved under the chosen language so it can later be found or grouped by that language.

Right now SaveOnlineShow takes only a name, description and rating. It builds a ShowList with those values and a TileImage of name plus ".png", then stores the new show's id in AppSettings.ShowUniqueID. ShowList already has a Language property, but it is never set on this path. The dialog that calls SaveOnlineShow has a spinner with the language choice, yet nothing passes that choice through.

I'll add a language parameter and set Language on the ShowList. I'm not looking it up inside the data layer, so the data layer stays free of UI state. The caller passes spinner.SelectedItem.ToString() when SelectedItemPosition is above 0. Otherwise it passes null, because position 0 probably holds a prompt rather than a real language. Any other callers of SaveOnlineShow still need checking. The existing test should also confirm that the saved row carries the chosen Language, for example 'Hindi', alongside the title, description and TileImage.